The CalnoLio plugin no longer compiles. `Plugin` is split across several partial files, and some of them declare the same things more than once. The duplicates include the room-property key constants, many fields (`State`, `engines`, `owned`, `campArrivals`, `actionOffers`, `ghostObserverHud`, and others), the `Host` and `InRun` properties, and the BepInEx dependency and plugin attributes. The HUD code also still uses an outdated task type, and unqualified `Player` references no longer resolve to a single type. I want the plugin to build again, with every member defined once and its runtime behaviour unchanged, so it can ship as 0.5.49.

In this file, `Plugin` opens with its own copy of the BepInEx attributes: soft dependencies on StaminaFull, Pitch_Black_PEAK, SymbioticGhost, watchegg, chainbound and coopmod, a hard dependency on AfflictionTargeter, four incompatibilities, and `BepInPlugin("melreren.calnolio", "CalnoLio", "0.5.49")`. After that come the five room keys and a long list of fields, followed by `Host` and `InRun`. Other partial files declare many of the same names. Another file has `StateKey, ReadyKey, AckKey, ErrorKey, LoadedKey` on one line next to `Id` and `Version`, and it also declares `ghostObserverHud` and `actionOffers`. A third file declares `State`, `engines`, `owned`/`counted` and `sharedRounds`. A partial class can hold each member only once, so the build fails on every one of these duplicates.

My plan is to keep one declaration per member and delete the others. The ownership I choose is this. The constants stay in the file that already groups them with `Id` and `Version`, and I move the "host writes the whole scenario in one room property" comment there so it still sits next to `StateKey`. `State` and `Options` stay in the file that initializes them. This file keeps only its methods, such as `ObserverOnNetwork` and the HUD update. Renaming the duplicates instead would be wrong, because the code reads each of them as one shared piece of state. Two copies of `owned` or `State` would drift apart without any error.

`Host` and `InRun` need more care, because the copies are not equivalent. Here `Host` is plain `IsMasterClient`, while the egg file checks `InRoom && IsMasterClient`. `InRun` here means there is a local character and no loading screen is up; in the egg file it means the active scene name starts with "Level_". Both of these copies go away, so I still need to confirm which definition remains elsewhere and that its meaning fits every caller. That matters especially for the HUD line that already ANDs `InRun` with `!LoadingScreenHandler.loading`. If no definition remains, I have to restore exactly one deliberately.

The attributes are the same kind of problem. BepInEx reads `BepInPlugin` from one place, and the dependency and incompatibility list decides load order and conflicts, so it must still exist exactly once on the class. The constants suggest the version is still "0.5.49", but I have to check that the attribute set actually survives in some file. This ties into the startup guard's `AllowOwner`, which filters by exact, case-sensitive Harmony ids. Those ids must match the real plugin ids, "sapphire009.watchegg" and "Sapphire009.StaminaFull", with their casing kept as-is.

Several smaller compile errors come along with this. `tasks.ForActor` now returns `TaskSnapshot`, so the local in the HUD code has to use that type. `Player` is ambiguous, so each use should name `Photon.Realtime.Player` explicitly. That applies to the participant loops, the broadcast loop, the egg reset loop, and `ActorOf`. In the petrify-result handler, the pattern variable `ok` collides with an earlier `ok` in the same method. I rename it to `success` and keep the `!success` passed to `PetrifyNotice`. Some file probably imports a `Melreren.ProModes` namespace, so an empty declaration of it keeps that `using` resolving.

The first test is a clean build with no duplicate-member errors. After that, I want a test that loads the plugin and confirms BepInEx reports `melreren.calnolio` at 0.5.49 with the same dependencies. Another test should pin `AllowOwner`: it rejects the three listed ids exactly, and it accepts ids that differ only in case. Finally, a smoke test in a room should check that the host still writes `calnolio.state.v1` and that the HUD shows the local task.